Map layers that match spatial shapes to analytical data through binding field pairs match incorrectly. Each spatial row's lookup key is built from the analytical-side binding expressions rather than from the spatial field named in each pair. When the two sides use different field names or expressions, shapes fail to match or pick up the wrong layer row. Each spatial row should be keyed by its own spatial field values, in binding order, so shapes line up with their analytical data. This matters for any map whose spatial source names fields differently from the layer dataset.

Right now the constructor builds `fieldBindings` from each pair's `BindingExpression` and uses it twice. It goes into the `ScopeLookup` over the layer scope, which is correct. It also goes to `GetSpatialData` over the spatial scope, where those same expressions are evaluated in each spatial row to form the key. That only works when the spatial data happens to expose fields that the layer expressions can resolve. Otherwise the key carries wrong values or values from the wrong fields. Each `MapBindingFieldPair` also carries a `FieldName`, and that is the spatial side of the pair.

My fix is to build a second list, `spatialKeys`, from each pair's `FieldName` and pass it to `GetSpatialData` in place of `fieldBindings`. The layer lookup keeps using `fieldBindings`. A constant field name is a plain name, not an expression, so I turn it into a field reference with `SpatialDataProvider3.FormatFieldReference`, the same way `fieldTemplate` is built from `spatialFieldName`. A non-constant `FieldName` is already an expression and passes through unchanged.

A null `FieldName` also passes through as null. I still need to check how `GetSpatialData` evaluates a null key expression. The list keeps the binding order, so the keys on both sides stay aligned position by position. The same fix is needed in the other spatial data providers that pair binding expressions with field names. The comment describing the key there should also say it holds spatial field values. A test should use a spatial field name that differs from the layer binding expression and check that each shape matches the right layer row. A second case should cover a non-constant field name.